When the serial scene is quit and a new one is built, a listener left behind by the destroyed scene can still take the new port. The new scene then fails to reconnect cleanly, or a second handshake or error shows up. Reloading should connect exactly once, send the expected command once, and log no startup-protocol warnings.

The existing test builds the scene, waits for "Connected", and checks the status label and tooltip after switching to German. It never tests a reload. The fault is probably that connection or startup handlers on the old scene's objects stay subscribed after `EngineHost.Quit()`. When the fresh scene opens the port, those stale handlers react too. That produces a duplicate "#8,1" handshake on the device, or a logged complaint from `SPUPConnectionStartupProtocol`. The actual fix is in the scene or connection code, not here. Where the stale subscription lives still needs a look, and the fix belongs in the teardown of destroyed components. Special-casing the second load is the wrong place.

The test itself extends the existing flow. After the German check it calls `EngineHost.Quit()` and builds a new `Example.Scene`. It then waits until the new label reads "Connected" and asserts that `Next(d)` yields exactly "#8,1". A 50 ms `TryTake` must find nothing more, so a duplicate handshake fails the test. Finally, it checks under the lock that `Log` has no entry naming `SPUPConnectionStartupProtocol`.